When the wall module orientation is checked, module 1's azimuth is compared with the rotation angle for exact equality. A degree-to-radian conversion that is off by a tiny rounding error can pick the wrong module for the H and B sides. The result is misplaced wall ends. The check should treat angles that are equal in practice as equal.

Right now the code converts module 1's azimuth `ang1` from degrees to radians with `Math.PI * ang1 / 180` and compares it to `ang` using `==`. That branch sets `hh1` from `EWallModule[2].Width / 2`, converted from mm to feet. So it decides which module supplies the H side and which supplies the B side. `ang` comes from a rotation calculation, and above this it can also be forced to 0. The degree-to-radian product rarely matches that value bit for bit. An angle that should match can then fall into the wrong branch, and the wall ends get swapped.

I'll replace the exact check with an absolute difference below 1e-9. Both sides are in radians and come from the same conversion or rotation, so a tight fixed tolerance is enough. It doesn't need to be relative. I'll leave angle wrap-around, such as 0 against 2π, alone for now, since the existing equality didn't handle it either. I'll update the comment to match. A test should feed an azimuth whose radian value differs from `ang` only by rounding, and assert that the H-side branch is taken. It should also check that a clearly different angle still takes the other branch.